In DOCX output, a footnote placed inside a table cell, a list item or a row item is lost. The footnote reference is not emitted, even though the same footnote in a top-level paragraph works. Footnotes should work the same way wherever their text appears, so that every reference in the document body is numbered in order, as PDF output already does.

In the DOCX document renderer, top-level paragraphs already receive the footnoteNumbers map. The list branch calls DocxListBuilder.BuildListParagraphs with only the hyperlink IDs, image refs, level and renderDate. The DocRow branch calls DocxTableBuilder.BuildDocRowTable, and the table fallback calls DocxTableBuilder.Build, both with hyperlinks, images and renderDate only. Those builders end in paragraph-building code that never sees the footnote numbers, so a footnote inside a cell, item or row has nothing to look up and produces no reference. I'll add an optional footnoteNumbers parameter to these builders and thread it down. For tables that means Build, then BuildTable, then BuildRow, down to the cell paragraphs. BuildDocRowTable passes it to DocxParagraphBuilder.BuildParagraphs. Nested lists must pass it in their recursive call too.

I'm keeping the parameter optional with a null default, which matches how renderDate and imageRefs are already passed. Existing callers and tests keep compiling, and the renderer passes the map explicitly at all three call sites. A nested table inside a cell also has to get the map. The test in TextJobTests should put footnotes in a top-level paragraph, a table cell, a list item and a row item. It should assert that the body's FootnoteReference ids are exactly 1 to 5 in document order. A PageJobTests case with a nested table holding a RenderDate checks that the threading into nested cells still carries renderDate.